The viewport grid tests cover adding views, choosing a layout, closing, tearing off and docking, and the channels each graph shows. They say nothing about the utility views: channel labels, notes, measurements, masks and serial decoding tables. These open in the main grid when their tool is pressed, or when a measurement, mask or decoder is added. A regression could open a view twice, open it in the wrong order, or show the wrong content, and nothing would catch it. I want a test that opens these views the way the program does and pins which members appear, in what order and with what content.

The viewport grid tests run against `MainWindowUnderTest`. They check headers, selection and visibility after views are added, docked or torn off. None of them touch the utility views, which are opened by other parts of the main window view model: the tools panel, the measurements and masks collections, and the serial decoding wizard. What is missing is a test of that wiring, seen from the grid's side. The question is what ends up in `MainViewportGrid.Members` once each of those paths has fired.

I drive everything through the public surface the user would use. I press the "ChannelLabels" and "Notes" tools through their `PressButton` commands. I add two measurement types (Frequency and Maximum) and one mask. Then I choose and finish the wizard twice, once for "RS232/UART" and once for "CAN High". I also press Notes a second time. That pins that pressing it again while it is open does not add a second Notes member. Adding a second measurement pins the same thing for the measurements view: two measurements, one view. The two decoders pin the opposite rule: each decoder gets its own table view.

The assertions have two parts. First, the sequence of `MemberType` values: Graph, ChannelLabels, Notes, Measurements, Masks, then SerialDecodingTable twice. This fixes the order the grid ends up in. Whether that order comes from the order of opening or from the grid itself, I probably should not try to untangle here; the test just records the result. Second, I compare each member's `Body.MemberContent`, skipping the graph, against the objects the window exposes: `ChannelOptions.ChannelLabels`, `Notes`, `Measurements.MainGrid`, `Masks`, and the wizard's `Tables[0]` and `Tables[1]`. This catches a view that opens with the wrong or a fresh view model.

Setup is the awkward part. The views resolve services from `VelbebexIoC.Default`. So I call `Bootstrap.RegisterFundamentalTypes`, as the start does. I register an `ISynchronizer` built on `ImmediateScheduler` so the work runs inline and the test stays deterministic. The table views also need an `ITableBackendStore`.

The serial decoding tests already have a suitable store: `Tables`, a `TableBackendStore` that records the rows each table was handed. I could write a second store in this file. But that duplicates a helper whose job is exactly this, and the two copies would drift apart. Instead I reuse it. That means `Tables` goes from private to internal, so it can be reached as `SerialDecoding.SerialDecodingTests.Tables`. Its behaviour stays the same. This file also needs usings for the masks, measurements and main-window test namespaces.

Edge cases are the ones the test deliberately exercises: a repeated tool press, several measurements, and several decoders. I should also check that registering into the default container here does not leak into other tests. That probably depends on how `MainWindowUnderTest` resets the container on dispose, and it needs a look. Finally, the class summary gains a clause saying this class now also covers the utility views, opened where the program opens them.